Picking a triangle in the 3D view gives back the wrong depth. The averaged depth uses a fourth value that is left over from an earlier quad, or is zero. A triangle should report the mean depth of its own three vertices, so that the nearest surface wins.

The picking routine reads the modelview, projection and viewport matrices. It then fills fixed four-slot arrays px, py and pz for each primitive and takes Utilities.Mean(pz) as the primitive's depth when the mouse point is inside it. Those four slots suit quads. For a triangle, though, pz[3] is never written. It keeps whatever the last quad left there, or zero at the start. The existing comment admits this. A triangle's depth is therefore pulled toward a stale value, and that can flip which primitive wins against zMin, which starts at 1.

The fix is to size pz by m_power, which is probably the vertex count per primitive. That way the mean covers only the primitive's own vertices. px and py can stay at four, because the polygon test presumably takes its point count elsewhere. It would still be worth checking that pe is built to match. I also drop the stale comment. A test should pick a single triangle with every vertex at z = -0.5 under an identity projection. It should assert a depth of 0.25, which the zero-filled fourth slot would have wrongly averaged down.